The patient-monitoring sheet (Control_Info_DieuTri_TheoDoiNguoiBenh) opens, but it does not work. A nurse cannot add a sheet, record the patient's consciousness and other assessment lines, save it, and later find the entries again or print them. The sheet should behave like the other monitoring sheets. What is entered should be stored and shown again when the record is reopened, and it should appear on the printout. An entry date earlier than the admission must be refused with the usual message, and the stored sheet must not change. Automated tests should guard this workflow.

The monitoring sheet now stores its real fields and has its loading, saving and printing logic. The background worker reads the record's sheets ordered by NgayNhap and picks the one with the highest MedicalRecord_TheoDoiNguoiBenhID to load next. It deserialises ListNhanDinh and ListChamSoc from JSON into TheoDoiNguoiBenh_Data lines. On save it updates a sheet that has an ID and inserts one that does not. Each line is edited in FormEditTheoDoiNguoiBenh_Data, which has txtTieuDe, txtNoiDung and an OK button. None of this is exercised yet. The test file covers other screens of the same record, so I am adding two facts next to those tests, built on the same helpers: Open, Find, Fill, Idle, ModalDialogs, SheetText and ReportFile.LastFile.

Both tests start by adding a sheet, so I am putting that step in a small helper. The screen shows a centred btnThemPhieuDieuTri inside panelCenter while the record has no sheet, and the toolbar btnThem otherwise. Record 1 collects sheets across test runs, so the helper has to check which state it is in rather than assume one. It then waits up to 30000 ms for panelData to become visible and the screen to be idle. If that fails, the message carries the text of any modal dialogs that appeared, so a failure explains itself.

The first test is the round trip. It types a consciousness value that includes a short random suffix, so a sheet left by an earlier run cannot satisfy the check by accident. It adds one assessment line through btnAdd_NhanDinh, saves, and waits for btnSave to turn disabled. After reopening, the worker should load the newest sheet. I wait until YThuc shows my text, then read mListView_NhanDinh. Exactly one line should be there, with the content "Đau vết mổ". Finally, btnPrintPhieuDieuTri should write a workbook, and both strings should appear in its text. This covers the JSON serialisation of the line list, the insert path, the selection by highest ID and the report mapping, all in one pass.

The second test covers validation. It adds a sheet, remembers the value of txtNgayNhap, and sets the date to one day before MedicalRecordDate_IN. Then it clicks save. The save should stop with a toast whose text contains "nhỏ hơn ngày vào viện". I look for that toast on the hosting form, not on the user control.

To confirm nothing was written, I open the screen again while the first form is still open. I wait until txtNgayNhap matches the remembered value. That check relies on the newest sheet being the one just added, with its original date. If adding a sheet does not store it, the reopened screen may show a different sheet, and this assertion needs a second look against how the add path behaves.

Some other things need care. The save and the print can raise dialogs, so the print click and the second test's save click run inside ModalDialogs.Run. The long waits exist because loading is asynchronous; the tests should not assert before the screen reports idle. Separately from the tests, the screen's code-behind loses some using directives that it no longer needs. I should check that nothing still depends on them once the logic sits in its own partial class.